The map-renderer factory methods in Game declare their GameObject as null and then assign it on the very next line. This is redundant and clutters the code. It should read as one plain initialization. Behaviour must stay the same; this is a readability cleanup.

In createNewSystemMapRenderer and createNewMapRenderer, the local gameObject is first set to null and then immediately set to a new GameObject. Nothing reads it in between, so the null assignment does nothing. I can fold the two statements into one declaration with the initializer. Nothing depends on the variable ever being null, so there is no edge case. The rest of each method stays as it is: the LevelObject component is added and fetched the same way, and MapRenderer.Factory_AddMapRenderer gets the same arguments.

I could also replace the AddComponent-then-GetComponent pair with the value AddComponent returns. That is a separate change, though, and I want this one to stay trivially reviewable. The same cleanup pass renames mDbgClimbableFaceFound to m_ClimbableFaceFound in PigKillaModePlayer. That flag drives gameplay and the climb prompt, not just debugging, so the Dbg prefix is misleading. No new test is needed here. Any existing tests that build map renderers should keep passing unchanged.